MeshCuttingViewModel's point-edit history handler no longer compiles. The library's EActionTaken enum now names its actions Changed, Added and Deleted instead of the old per-site names. Point move, add and delete edits should still produce the same history item labels as before.

In MeshCuttingViewModel the handler switches on e.Action and maps three EActionTaken values to history tags. Move maps to "HistoryItem_Move_Point", Add to "HistoryItem_Add_Point" and Remove to "HistoryItem_Delete_Point". Anything else leaves tagHistory empty. The view models never agreed on the enum names: some used Move/Add/Remove, some Move/Add/Delete, some MovePoint/AddPoint/DeletePoint or SetGrabPoint. The library now settles on Changed, Added and Deleted, so the old member names no longer resolve here.

My fix is to rename only the case labels and keep the tag strings unchanged, so users see the same history labels. I considered keeping obsolete aliases in the enum, but that would keep the inconsistency alive across call sites. The same swap is needed in the segmentation, expand, base-class and unicut view models. A few of those also move to the renamed eDentalObject members. A test should raise each of the three actions and check that the matching tag reaches history, and that an unhandled action still gives an empty tag.